The star-rating and win-reward code in the main level controller is hard to follow. The star calculation uses single-letter locals, so it is not obvious which value is the remaining time percentage, which is the star count, and which is the zero-based level index. The win handler also reads the coin total into a local that is never used, and the time-percentage code carries a cast that adds nothing. I want this tidied so it reads like the matching star code in the other level controller, with no change in behaviour.

In `calculatingStarsFunc`, `a` holds the saved `remainingHealth` value and `b` holds the value under `calculatingTimePrefs`. `c` becomes 3 when `b` is at least 50, 2 when it is from 30 to 49, and 1 otherwise. `d` is `loadedLevelNo - 1`, and the star count is saved under `levelstarspreferences + d`. The sibling controller works out the same thing using `tempRemainingHealth`, `tempCalculatingTime`, `stars` and `adjustingLVL`, and it is moving from `tempSum` to `stars` now. So I use those exact names here, which makes the two copies easy to compare. The health value is still read and still unused. I keep it so both copies stay parallel rather than fixing one of them. The thresholds, the Debug.Log and the zero-based key suffix stay exactly as they are.

In the win path, `CoinTot` is read from `CoinsPrefs` and then never used. The display and save lines each read the pref again and add 200. Dropping that local changes nothing. I am not restructuring those two reads, because that goes beyond a cleanup.

The one edit that could change behaviour is taking the `(float)` cast off `currentLevelTimer / LevelTime`. The nearby comment uses 45.6s, which suggests `currentLevelTimer` is probably a float, and then the division is already floating-point. I need to confirm the declared types of both fields first. If both turn out to be ints, removing the cast would truncate the percentage to 0 and every finish would earn 1 star.

A quick check after the change: finish a level with 40s left of 100s and it should store 2 stars under the key for `loadedLevelNo - 1`. Each win should still add exactly 200 coins.